The Staff client methods ignore the arguments they receive. GetItemAsync and the list method always request the bare /api/Staff endpoint, so the caller's keys never reach the server. The date-range lookup formats dates with the device's culture, so the URL differs by locale and can contain extra slashes. Requests should carry the given keys, and dates should produce the same URL on every device.

Right now GetItemAsync(string[] sObjectArray) calls client.GetStringAsync("/api/Staff") and never uses sObjectArray. It deserializes whatever the collection route returns into one JalmeBex_T_Staff. The list method inside the try block also calls "/api/Staff/" without its sObjectArray. The date-range method puts fromDate and toDate into the path with plain interpolation. That uses the current culture, so a locale with a format like "1/2/2024" splits one value across several segments. The existing comment already notes this. My fix appends the array members as path segments joined with "/". In the list method a null array becomes an empty one, so the call falls back to "/api/Staff/" as it does today.

For the dates I use an explicit "dd-MM-yyyy HH:mm:ss" format, so each date stays one segment. This format has no '/', but it does contain a space and ':'. The server-side route probably needs checking to confirm it parses this format and copes with those characters. The array values and sObject are also not escaped, so a value containing '/' would still split. Tests should check the built URLs for a sample array, for a null array, and for dates under a slash-using culture.